The purchase plan results form refers to show-mode and error-type values that do not match what the shared interface and business-object enums offer. Each of its sibling forms uses a different spelling of the same idea, so this form probably no longer builds. It also opens the binary documents window as a modal dialog while telling it that it is an MDI child. I want this form to use the enums' real members, the same ones its sibling forms are moving to. MDI-child behaviour, modal opening and error logging should then stay consistent across the application.

This form switches its behaviour on `OAFormShowMode` in several places. `Init` sets the wait cursor and later restores the default cursor. It clears `MinimumSize` and reads `CurrentFilter` and `CurrentSort` from settings under `this.Name + "/" + DBName`. `FormPurchasePlanResults_FormClosing` writes the same settings back, and both key handlers return early so that Escape and Return are left to the host. All of these compare against `OAFormShowModeENUM.Child`. The two catch blocks around initialization log failures through `ActiveDatabase.ErrorAdd` with `ErrorTypeENUM.InitializeComponentError`. The documents button builds `FormBinaryDocuments` with `OAFormShowModeENUM.MDIChild` and then calls `ShowDialog()` on it.

The cause is that the enum members these forms use have drifted apart. The sibling forms say `MDI`, `Modal`, `Unknown` and `Error`, and this one says `Child`, `MDIChild` and `InitializeComponentError`. The shared enums name the MDI child mode `MDIChildForm`, the modal mode `ShowDialog` and the general error category `ErrorType_Error`. The sibling forms are being moved to those names, so this form should use exactly the same spellings. That way every form checks the same mode and logs under the same category.

I could add aliases in the enums for the old names, but that keeps several spellings for one meaning and carries the drift forward. Renaming at the call sites is mechanical and keeps the enums as the single source. For the catch blocks I choose the general error category rather than a special init-failure one. This matches what the other forms log, so init errors land in the same bucket wherever they come from. The surrounding comments still hold: failures are logged rather than thrown, and Load shows them.

The `FormBinaryDocuments` call is the one place where the change is more than spelling. The form is shown with `ShowDialog()`, and the comment says this form waits until it closes. Passing an MDI-child mode to it is therefore wrong. That form probably uses its mode the same way this one does, for example to hide its dialog buttons and to read and write MDI-keyed settings. So I pass the dialog mode to match how it is actually shown. I should still check `FormBinaryDocuments` to confirm how it reacts to the mode.

The edge cases to keep intact are these. The nested mode check before `GetWHERE_From_FilterXML` stays the same test as its outer check. The settings keys read in `Init` and written in `FormClosing` must stay identical, or the saved filter and sort will not be restored. The early return in both `Turnover_KeyDown` and `FormPurchasePlanResults_KeyDown` must still fire only in MDI-child mode, so Escape still closes the form when it is shown modally. Every comparison in the file has to move together. If one `Child` check were left behind, it would not compile, or it would silently diverge if an alias existed.

A test should create the form in MDI-child mode and check that the filter and sort settings are read on init and saved on close under the same key. It should also check that Escape does not close the form in that mode. In dialog mode it should check that Escape does close the form. A forced exception during initialization should be logged with the general error category and must not prevent the form from being created. Finally, opening the documents window should pass the dialog mode.